The Exact Online state code still names its token and marker constants as if they were nopCommerce settings, although tokens, the access-token expiry and the legacy-import marker now live in their own state table. The prefixes for the old per-store sync timestamp and daily-limit settings have names that do not say they refer to the legacy setting rows. The token read also returns its expiry under a name that does not say it is UTC. This confuses anyone working on the migration path. The names should say what each value is and where it lives, with no change in behaviour.

Right now `ExactOnlineStateService` stores the refresh token, access token and access-token expiry as rows of `ExactOnlineState`, keyed by a normalized name and a store id, where 0 means shared. It finds those names through `ExactOnlineDefaults` constants ending in `SettingName`. `EnsureLegacySettingsImportedAsync` checks for a marker row, also named through a `SettingName` constant. It then pulls old rows from the setting repository by matching the token names and two prefixes, `LastSyncUtcSettingNamePrefix` and `LastOrderLimitReachedUtcSettingNamePrefix`. So one naming style covers two kinds of thing: state rows the service owns, and legacy setting rows it only reads once during import.

That mix is the whole problem. Someone reading `GetTokensAsync` sees `RefreshTokenSettingName` and reasonably assumes the token is still in the settings table. The expiry constant and the returned tuple element `ExpiresOn` do not say the value is UTC, even though `SaveTokensAsync` takes `expiresOnUtc` and the read goes through `ToUtcDate`. I want every name to say which store it belongs to and what it means.

My plan is to give the state-row constants a `StateName` suffix: `RefreshTokenStateName`, `AccessTokenStateName`, `AccessTokenExpiresOnUtcStateName` and `LegacySettingsImportedStateName`. The two import prefixes become `SyncTimestampSettingPrefix` and `DailyLimitSettingPrefix`, which keeps "Setting" in their names because they really do match setting rows. The tuple element becomes `ExpiresOnUtc`. I considered leaving the old constants as obsolete aliases, but that keeps the ambiguous names searchable and invites new code to use them. All callers are inside the plugin, so a clean rename is simpler.

The main edge case is persisted data. I am only changing identifier names. The string values behind them must stay exactly as they are. Otherwise `GetTokenNames` would no longer match state rows that are already saved, the marker check would fail, and the import would run again or tokens would seem to vanish. I still need to confirm in `ExactOnlineDefaults` that each new constant has the same value as the one it replaces. That matters most for the legacy prefixes, because the import compares them against setting names already in customers' databases. Store scoping stays the same. `GetTokensAsync` still prefers rows for the given store when a refresh token exists there, falls back to store 0 otherwise, and `SaveTokensAsync` still writes all three values to the store it is given.

Other code has to follow. `ExactOnlineDefaults` needs the renamed constants. `IExactOnlineStateService` has to declare the `ExpiresOnUtc` tuple element so the interface and the implementation agree. Any caller that reads `.ExpiresOn` from `GetTokensAsync` will probably be in the token or API client code, and it needs updating. Tuple element names are not enforced across deconstruction, so positional callers will still compile, but named access will break and that will point out what still needs fixing. Other uses of the old constant names, such as the sync-timestamp and daily-limit reads elsewhere in the service and the `DeleteTokensAsync` path, need the same rename, and I should search the project for them.

Tests should make sure nothing changes at runtime. Saving tokens for a store and reading them back should return the same values, with the expiry as UTC. Reading for a store that has no refresh token of its own should return the store-0 tokens. A test should seed legacy setting rows for the tokens and the two prefixes, run the import, check that the values show up as state rows, and check that the marker stops a second import. The existing data-layer tests already check that an index on state name and store exists, which protects this from the schema side.